String initial values of FMI model variables get wrapped in double quotes when they are emitted as target code, but their contents are copied through unchanged. A value that contains a quote, a backslash, a newline or another control character therefore breaks the generated literal or changes its meaning. Such values should always come out as one valid string literal in the target code.

In ModelViewExtension, the FmiTypeEnum.String case walks the variable's InitialValue. With targetCode set, it yields "\"" + value! + "\"", and the comment there even says that quotes and backslashes pass through unescaped. An embedded " closes the literal early, a backslash starts a sequence nobody meant, and a raw newline splits the literal across lines. A null value is also forced through with ! and probably comes out as an empty literal only by accident of concatenation.

I want a small private helper that escapes each character. It handles backslash and double quote, uses the short forms \n, \r and \t, and writes every other control character below space, plus DEL (0x7F), as a three-digit octal escape. I choose octal over hex because a hex escape in C-like targets swallows any hex digits that follow, while an octal escape stops after three digits. The helper treats null as empty. The non-target branch keeps returning the raw value. A test should check a quote, a backslash, a newline, a tab, a character such as \u0001 giving \001, DEL giving \177, plain non-ASCII text passing through unchanged, and a null initial value.